A content-rating test in the test project builds its list of Host values by hand, looping over the rows of the result table. Another test class already has a helper that does exactly this. The test should reuse that helper so there is one shared way to read a result column in these tests.

The test calls ContentRating.GetData with an svTable report sorted descending by Engine. It then walks output.Dataset.Tables[0].Rows, casts each row["Host"] to a string, and compares the list with the three expected hosts. SMTPTraceTests already has a Column(OutputParams, string) method that loops over Dataset.Tables[0].Rows and builds a List<string>. That method is private, so this class cannot call it, and that is probably why the loop was copied here.

I'll make Column internal instead of private. Then this test can call SMTPTraceTests.Column(output, "Host") and drop its own loop. I'd rather not move the helper into a new shared class for a single reuse. I still need to check that Column casts each cell the same way the old inline code did. The assertion itself does not change: the expected values and their order stay the same, so the test still checks the descending Engine sort.